The geometry view model mishandles a few display states. A screen field holding text without a decimal point, such as a whole number, cannot be shown, because its getter expects a '.'. When a user sets a field back to UNKNOWN, it still counts as "entered", so later calculations may use the 100000 placeholder as if it were real input. Line-circle intersection results and the user message from an earlier run also stay on screen when a new run finds fewer or no hits. Each field should show exactly what the current inputs support.

The Screen getters for the circle, line and intersection fields all share one pattern. The stored text is returned unchanged when it equals "UNKNOWN". Otherwise it is split on '.' and truncated for display. The comment in the CircleXScreen getter says the truncation needs a '.' in the stored text, but the only guard is the UNKNOWN check. So a value like "5", or any other text without a point, goes into the split path. There it probably indexes past the one part that comes back. I am widening the guard in every getter so that text without a '.' is returned as it is. That matches how UNKNOWN is already handled. I could make the setters always store a decimal point instead, but the setters have several branches, including the '=' branch. A guard at the one place that needs the point is easier to reason about, and it also covers the four intersection getters, which have no setter logic of this kind.

The second problem is the "*" mark. The summary on CircleXAstScreen says TryCalculations uses a field only while its mark is set, and that the Screen setters set it. When a Screen setter gets UNKNOWN, it stores the text and resets the numeric backing value to 100000. The CircleX comment says this leaves CircleXAstScreen as it was. So a field the user has just cleared still looks entered, and TryCalculations may treat 100000 as real input. In each UNKNOWN branch I will also set the matching AstScreen property to an empty string. That covers CircleX, CircleY, CircleRadius, LineX1, LineY1, LineX2, LineY2 and LineAngle. I will also update the CircleX comment and the AstScreen summary, which will then say the mark is cleared on UNKNOWN as well as by ClearAll.

The third problem is in the line-circle intersection routine. It calls Geometry.TG_IntLineCircle, and the comment says a single hit fills only the first pair of intersection fields. Nothing resets the second pair first, so a two-hit result followed by a one-hit result leaves the old second point on screen. A no-hit result probably leaves everything from before. I will reset UserMessage to empty and all four Intersection Screen fields to "UNKNOWN" just after the call and before the branches that fill them. That way each branch only writes what it found. Resetting in every branch would spread the same four lines around and would be easy to miss in a new branch. Resetting in the callers would depend on every caller remembering to do it.

Some edge cases need care. The new getter guard checks for '.' after the UNKNOWN comparison, and the two do not conflict. An empty string has no '.', so it now comes back as an empty string rather than going into the split. Text with a point behaves exactly as before. Setting an AstScreen property inside a Screen setter probably raises its own change notification. I still need to check that this does not start TryCalculations again in a way that loops back into the same setter.

I also need to check the code that runs after the reset in the intersection routine. If the no-hit branch sets UserMessage, clearing it at the top is correct. But if something before the call has already put a message there that should survive, clearing it would be wrong. I need to read what sets UserMessage before this routine runs.

Tests should cover the following. A Screen field stored as "5" reads back as "5". A field with a fraction still reads back truncated as before. Setting each input field to UNKNOWN sets its numeric value to 100000 and empties its AstScreen mark. A line and circle that cross twice, then once, leave Intersection2XScreen and Intersection2YScreen as "UNKNOWN" after the second run. A case with no crossing shows all four intersection fields as "UNKNOWN" and no message left over from before.